The internal RAS interop definitions can't yet express two things the dial-up/remote-access component needs. One is asking Windows to signal connection events: connect, disconnect, and bandwidth being added or removed. The other is reading per-connection statistics such as bytes and frames sent and received, error counts, compression ratios, speed and connect duration. Without them, those features can't be surfaced to callers.

This file holds the private RAS enums and structures, ending with the RASCREDMASK flags. There is nothing yet for RasConnectionNotification's dwFlags and no managed layout for the statistics block that RasGetConnectionStatistics fills. So I'm adding a RASNOTIFICATION enum with the connection, disconnection, bandwidth-added and bandwidth-removed bits as 1, 2, 4 and 8, meant to be OR'd together. I'm also adding a sequential RasStats struct of fifteen 32-bit fields, starting with dwSize. I keep them ints to match the existing style here rather than uint. The caller must set dwSize to Marshal.SizeOf of the struct before passing it by ref, and the doc comment says so, because the API rejects a mismatched size. Both types stay EditorBrowsable.Never like their neighbours. I'm not marking RASNOTIFICATION with [Flags], to stay consistent with RASCREDMASK.

The P/Invoke declarations for RasConnectionNotification and RasGetConnectionStatistics, plus the component code that uses them, probably live in other files and still need writing or checking. A test should assert that RasStats marshals to 60 bytes. It should also confirm a stats call on a live connection returns success with dwSize set.